Clicking the Guarantee button in the main window does nothing: its click handler is empty, so users can never reach the guarantee page. It should switch to that page and open it on its first side button, the way the eye view and technology pages do.

Right now GuaranteeButton_Click has an empty body. EvButton_Click, right beside it, selects index 7 on mainTabControl, checks evHWSButton and calls EVSideButtons so the page always opens on a fixed button. I'll do the same for guarantee: select index 8, check guarantee1SideButton and call GuaranteeSideButtons. I'll also widen the nearby comment to name guarantee. I could restore whichever side button was last checked, but the sibling pages deliberately open on a fixed one, so I'll keep that behaviour consistent. The index 8 is a hard-coded position, so I should check that it really is guaranteeTabPage.

The existing MainWindow_OpensWithItsPages test only checks that controls exist. I'll extend it. It deletes AccountFile first so the form starts from a known state, shows the form and runs DoEvents so layout happens. Then it clicks guaranteeButton and asserts that the selected tab is guaranteeTabPage. While I'm there, I'll pin down that no sibling button overlaps homeButton (the social buttons are packed at the start) and that clicking Home goes back to index 0.